The label drawing code in this file still uses the old style API: it builds a text style with `CreateStyle()` and fits and attaches marker fills through `RealFillStyle`. The graphics layer now takes `TextStyle` and `Backdrop` objects, so this code has to move to that API. Labels should keep the same placement, anchoring and boxed gradient or texture fills.

Right now the label code resolves the anchor and offsets and then asks `labelStyle` for a style with `CreateStyle()`. It builds an `egt.Text` from that style and, when there is a marker fill, fits `markerFill.RealFillStyle` to the measured bounds before assigning it to `tt.BoundFillStyle`. The shared graphics layer has changed: its `Text` shape takes a `TextStyle` plus an anchor point and a string, and its `BoundFillStyle` is a `Backdrop`. So the calls here have to go through `ToTextStyle()` and `markerFill.Backdrop`. The rest of the logic stays as it is.

This is only a rename. I keep the order the same: fit first, then attach. That way a gradient is still sized to the text box, and null fills are still skipped. Other callers probably need the same rename. A test should check that a boxed label with a gradient fill is drawn inside its bounds.